The drop-shadow draw routine stores the text's position in a local named `origin`. That name suggests the text's draw origin, not a saved position, so readers can misread the code. Give the saved position a clearer name so the shadow logic reads correctly. Drawing must stay exactly the same.

The Draw override saves SelectedColor and Position and computes a shadowOffset that grows with selectionFade. It moves Position around to draw the shadow copies through base.Draw, then restores the colour and position and draws the real text on top. The saved position lives in a local called `origin`. In sprite drawing, "origin" usually means the pivot passed to DrawString, so the name suggests something this variable is not. The same kind of confusion shows up in nearby code, where a measured text centre is called `textPos` and is being renamed to `textOrigin`.

I rename the local to `origPosition`, which matches `origColor`. That is better than a bare `pos`, which could be mistaken for the live Position property. It is a pure rename inside one method. Every use has to change together: the two offset draws and the final restore. Otherwise the code won't compile, or it will quietly refer to something else. No behaviour changes, so a test only needs to confirm that Position ends at its starting value after Draw.